The AddInstanceWithDuplicateName test can never fail. When a second instance with the same name is accepted, the failure assertion's exception is swallowed by the test's own catch-all. The test should fail whenever a duplicate name is accepted, so it actually guards this rule.

The test adds an instance named "duplicateName" and then adds a second one with the same name inside a try block. If the second add throws, the bare catch of Exception swallows it and the test passes, which is intended. If the second add wrongly succeeds, the next call is FrameworkUnitTestAssertion.AssertAlways. It probably signals failure by throwing, and that exception lands in the same catch-all and is discarded. So the test passes whether or not duplicates are rejected.

I'll set a local flag right after the second add succeeds and filter the catch with `when (!duplicateAccepted)`. The catch then only absorbs exceptions raised before that point, and the assertion's failure propagates. I prefer this to narrowing the catch to a specific exception type, because I don't want to assume what type the handler throws for a duplicate. The finally block, which probably cleans up the first instance, still runs either way. If the first add itself throws, the flag is still false and that exception is swallowed as before.